Every factory's lookup-by-ID method (jobs, tasks, documents, folders) repeats the same three steps: fetch the raw data from the store, check its type code, and wrap it. These copies can drift apart. The wanted outcome is one shared lookup that each typed getter reuses, with unchanged results.

Today GetJobByID and GetTaskByID each call FactoryContext.Store.FindObject, return Nothing when the data is missing or its Type is not the hard-coded string ("JOB", "TASK"), and otherwise construct the wrapper directly. The document and folder factories do the same with "EDOC" and "FOL". I am moving that logic into the common factory base as a Friend FindObject. It compares against BaseDataObject.TypeCode(FContentType) and builds the object through BaseDataObject.Create, so each getter reduces to a DirectCast.

The cast depends on Create returning a Job for job data and a Task for task data, and on TypeCode giving the same strings the old literals used. I still need to check both mappings for every content type. If either is wrong, the result is an InvalidCastException or a silent Nothing. DirectCast of Nothing gives Nothing, so the not-found path is unchanged. The overloads that take a Usage argument stay as they are. Tests should cover three cases for each factory: an existing ID returns the right concrete type, an ID of a different kind returns Nothing, and a missing ID returns Nothing.